The test suite polls for asynchronous outcomes in several separate ways: a per-test retry loop in some classes, a MES-run helper with its own loop, and callers that wrap plain boolean checks in Task.FromResult just to fit a shared helper. Comments also carry cryptic scenario tags such as "A1-A4". The tests should share one simple waiting helper that takes a plain condition, and their comments should read without the tags.

In the NightWatch host test, Arrives and the MES counter check both call SinkTestHost.Until. Each passes a lambda that wraps a synchronous boolean in Task.FromResult. One is an Any over the received MQTT messages and the other an AsNoTracking query on CounterStatuses. MesActorTests keeps its own private Until with a 20-second deadline and a 300 ms delay. The MES job tests rely on MesRun.Until and always pass a step. So the same idea has several shapes. SinkTestHost.Until should probably accept a Func<bool> plus an optional step, the way the MES job tests now call it with a publish step. That way every caller passes a bare condition.

The other option is to keep the async form and leave the wrappers in place. That just adds noise, since none of these checks is asynchronous. The signature change means each call site in this file drops its Task.FromResult. I still need to check that the step overload and any remaining callers compile. I also drop the "A1-A4" prefix from the class comment. The behaviour to keep is the same: both waits still fail the test if the condition never holds within the deadline.